The XPO persistent classes now live in a top-level GutachterDBV60 namespace instead of under Gutachter, and the code that used them is moving with them. The Tätigkeiten test in Gutachter.Tests still refers to Taetigkeiten by its bare name and probably no longer compiles or resolves to the intended class. It should build again and keep checking the same Tätigkeiten behaviour against the XPO table.

The test saves two Taetigkeiten rows, "Ortstermin" with Sortierung 2 and "Aktenstudium" with Sortierung 1, then checks three things. TaetigkeitenBoundary maps "Ortstermin" to "M3". The combo box lists the entries by sort order. Session.DefaultSession.FindObject with "[Sortierung] = (?)" and "2" finds the Ortstermin row, which is then deleted before the boundary is created again. All of this depends on the bare name Taetigkeiten meaning the XPO class. Now that the class sits in the top-level GutachterDBV60 namespace, that name probably fails to resolve. There may also be a same-named linq2db model in DataModels, since the new XPO classes are described as mirroring those models, so the name could be ambiguous.

I could add a using for GutachterDBV60, as the other changed file does. In a test that may also see DataModels, though, that risks an ambiguity error or binding to the wrong type. So I qualify the three uses as GutachterDBV60.Taetigkeiten: both constructions and the FindObject generic argument. The assertions, the criteria string with its string "2" argument, and the delete-then-recreate sequence stay as they are. The test should still pin the fee lookup, the sorted combo box items, and the lookup by sort number on the XPO class. Whether TaetigkeitenBoundary itself now uses the relocated class still needs a look.